The point-of-sale test fixture is unreliable and incomplete. Some helpers clash in name with the step lists passed to them. The row picker in list windows matches on either the ID or the label, and throws when nothing matches. The main window is never shown the way it is at start-up, so menu handlers that open MDI children may not behave as in real use. I want these tests to compile and run cleanly. I also want coverage for finding a paid counter ticket again, read-only, from the ticket list, and for creating a room and then a table in that room from their list windows.

Today `Menu(Of T)` takes a ParamArray called `reponses` and calls `Reponses(reponses(n))(d)`. The session-closing test does the same thing with a local `reponses` array. VB names are case-insensitive, so inside those scopes `Reponses` probably resolves to the array and not to the shared helper that turns a step into a dialog handler. At best the code is confusing. At worst it indexes the array twice and never answers the dialog. I'll rename the parameter and the local to `etapes`. I'll also call `.Invoke(d)` explicitly, so the delegate returned by `Reponses` is clearly invoked instead of having `(d)` read as an extra index or argument.

`Liste` takes a String and picks the first row whose "ID" or "Libelle" cell equals it, with `First`. That has three problems. It mixes two meanings: an article label could equal some other row's ID. It forces callers to stringify ids. And it throws an unhelpful sequence error when no row matches. The window type already says which column makes sense. `ComptoirListProduct` is searched by label through `Recherche_txt`, and the held-notes and ticket lists are picked by ID. So I'll choose the column from the form type and accept an Object compared via `ToString`. I'll use `FirstOrDefault` and return quietly when nothing matches, leaving the dialog unanswered rather than crashing inside the dialog callback.

The fixture also never shows `P` as the application does. Handlers open MDI children, and the tests look them up through `P.MdiChildren`. If the parent was never shown, children may not become visible, and their load logic may not run as in production. A `OneTimeSetUp` named `Demarrer` will show `P` under `Dialogues` and answer the `LoginForm` by connecting as Admin and setting `DialogResult` to OK. Other modals at start-up get no special handling here and are left to `Dialogues`. It returns early when `P` is already visible, since another fixture may have shown it first. The documents fixture needs the same setup, and it will get an identical copy. A shared base would be tidier, but each fixture already carries its own `Dialogues` and helpers, so I'll follow that pattern.

With that in place I can extend the counter sale test. After paying, I open the ticket list from `POSTiquetListe_btn`, type the ticket number from `Num_effet_lbl` into the search box, and pick the row by the sale's id, passing the id itself now that `Liste` accepts an Object. The test should pin down three things: the form reloads that document (`IdTextBox` equals the id), both lines come back, and `Vider_btn` is disabled because a paid ticket must not be editable.

The new restaurant test covers the dependency between rooms and tables. It opens the room list from the `SallesToolStripMenuItem_Click` handler and creates a room with a unique name through `Nouveau_btn_Click` and the `SalleForm`. It then reads the room's ID from the database and checks the list's DataTable. Next it opens the table list and creates a table. In the `TableForm`, clicking the account selector opens a `SelecteurForm`, which I filter to the new room with `GetTableListe` and confirm through its double-click handler. This drives the nested modal inside the outer dialog callback. The assertion is that `RESTO_TABLE.SALLEID` equals the new room's ID, which shows the selector's choice really reaches the saved table.

Edge cases to keep in mind: `Demarrer` must not hang if a licence dialog appears. How each modal is closed depends on `Dialogues`, which still needs a look. Unique names from `TestDb.Unique` keep reruns independent, though the room and table rows aren't cleaned up here. The TearDown that closes MDI children should also close the two list windows the new test leaves open.